Many source files carry using directives for namespaces they never reference. Several of these point at namespaces that may no longer exist. This clutters the headers and produces compiler warnings or errors. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This enemy file, in the Project_Universe_XNA.Enemies namespace, imports a long list of namespaces. Library.Structures, Library.Effects, Library.Physics, Library.Actions, Project_Universe_XNA.Actions, Project_Universe_XNA.Player and Project_Universe_XNA.Insurances appear to go unused. They probably survive from earlier refactors, where the types moved or were deleted and the imports stayed. Removing only the unused ones is less risky than reorganising every header. I keep the directives the code still depends on: Library.Enemy, Library.Ships, Library.Helper, the galaxy, solar system, camera and Physicss namespaces, and System.Collections.Generic.

The edge case is a type that resolves silently through one of the removed namespaces. Dropping that import breaks the build. It can also turn a name that used to be ambiguous into one that binds elsewhere. I need to check each identifier's origin before I remove anything. The same cleanup runs across the other UI, menu and weapon files. The check is that the solution builds cleanly and the game behaves as it did before. A project-wide grep for the removed namespace names would show whether anything else still needs them.